Capturing the drawing buffer into a bitmap is done three different ways: separate copies of the capture routine live in the animation code, the GDI+ helper class and the main form, each copying device-context pixels with BitBlt. Every capture forces a full garbage collection, disposes its temporary Graphics twice and makes an extra clone. One copy even has its handle names crossed. We want one shared capture of a buffer's region that returns a correct bitmap starting at 0,0. It should be cheaper per call, because animation frames capture it repeatedly.

Today each of the three routines builds a bitmap of the rect's size, takes HDCs from the source Graphics and from a Graphics on that bitmap, and BitBlts with SRCCOPY from rect.X and rect.Y. It then clones the bitmap, releases both HDCs, calls Dispose twice on the same Graphics, and runs GC.Collect with WaitForPendingFinalizers. Every caller I touch passes the Graphics of a BufferedGraphics, either MainBuffer.Graphics or DummyBuffer.Graphics. While the HDC is held that Graphics must not be drawn on. The animation loop captures once per frame, so the forced collection is paid on each frame. The comment there says a failure in the capture is swallowed, leaving that frame without an image.

Since the source is always a BufferedGraphics, I can drop the HDC round-trip. I will make a bitmap of the rect's size, open a Graphics on it in a Using block, translate by minus the rect's X and Y, and call Render on the buffer into that Graphics. That gives the same region at 0,0 with no BitBlt, no extra clone and no forced GC. The returned bitmap goes straight to the caller, who owns it. I keep one version, in cGdiPlus, and delete the copies in cAnimate and xForm. The two cAnimate call sites will qualify it as cGdiPlus.GetImageFromGraphicsDirect and pass ChForm.MainBuffer itself. Fixing each copy in place would leave three versions to drift apart again.

Edge cases: a width or height that rounds to 0 under CInt still makes the Bitmap constructor throw, and the doc comment should keep saying so. The offset is also rounded with CInt before translating, as the old code did. Render draws the whole buffer, and the bitmap's bounds clip it to the rect. The content should match a pixel copy, but transparency or compositing through Render may differ slightly from BitBlt, which I should check. cAnimate still assigns MiniMainBmp.Clone to the frame image, and that stays as is.

The other callers also change: the DummyBuffer capture into bmpBackDrawing and the MainBuffer capture into bmpBackSelected now pass the buffer. Anything else calling the xForm or cAnimate versions needs a look, since those go away. A test should draw known pixels into a buffer and capture both a zero-offset rect and an offset rect. It should check that the bitmap's pixels match the buffer at the shifted position, that zero size still throws, and that repeated captures in an animation loop do not pile up handles or memory.